The job service that builds colour tolerance hulls (the a/b outline at the target's lightness, the L outline, and the full L/a/b solid) no longer compiles against the reworked colour-difference wrapper. The wrapper's hull methods now hand results back as outputs, not by reference, and take extra arguments. The service needs to be brought in line so it builds again. The hulls it returns for each measuring angle must stay exactly as before, because the plots and tolerance checks downstream depend on them.

The service loops over the measuring angles and calls three wrapper methods. For the a/b hull it passes `plotA` and `plotB` by `ref` with 100 as the point count, reuses them on every pass, and zips them into [a, b] pairs. For the L hull it passes `plotL` by `ref` and adds that reference to the result each time. For the 3D solid it already receives `plotL`, `plotA` and `plotB` through `out`. The wrapper has since changed. `GetLimitHullForAAndB` now returns its arrays through `out`, adds a third output and ends with a boolean. `GetLimitHullForL` also uses `out` and takes a trailing boolean. `GetLimitHullForLAndAAndB` gains a boolean too. Other enum renames, such as `DELTA_TYPE.E2000`, `Hunter` and `NotCorrected`, are part of the same rework.

The least risky fix is to change only the call sites. I switch `ref` to `out`, discard the third a/b output with `_` because nothing here uses it, and pass `false` for the new flag. I still need to check what that flag controls; I assume `false` keeps the earlier behaviour. Using `out` means the wrapper must assign the arrays on every call. That should also settle the worry in the L-loop comment that the same `plotL` reference might be added for every angle. I should still confirm the wrapper allocates a new array each time and does not hand back a shared buffer.

Nothing else in the loops changes. The a/b zip still assumes `plotB` is at least as long as `plotA`. An empty or NaN first point in the 3D hull still makes the whole method return an empty result. A test should check that each angle's hull uses its own `deltaEList` entry. It should also check that the L hulls for different angles are separate, unshared arrays, and that the a/b pairs match the wrapper's output point for point.